The Windows service helper no longer builds against the current elevator helper. Its install, uninstall and start-type calls to ModifyWindowsServiceWithElevator use service-mode names and a start-type argument name that the elevator API apparently no longer offers. Installing, removing or reconfiguring a service through the elevator should work again with the same behaviour as before, so that the helper library compiles.

Right now ElevatorInstallWindowsService passes WindowsServiceModifyMode.InstallService and ElevatorUninstallWindowsService passes WindowsServiceModifyMode.UninstallService. The start-type method hands over its ScStartType as the named argument scStartType. The elevator side probably now names these modes Add and Delete and calls the parameter startType, so the old names fail to compile. Other projects are going through the same kind of renaming, for example a named argument becoming registryValueKind. I will point the call sites at the new names rather than add alias members to the enum or a wrapper overload. Aliases would leave two names for one operation. I also add the Evdanor.Helper.Converters import, which the file probably needs for a converter it uses; I still need to check where.

The start type has to stay a named argument. The calls skip optional parameters, so passing it by position would be fragile, and with the wrong parameter name it would not compile. The install call still passes no wait flag or timeout, so the elevator's own defaults keep applying. A test with a mocked elevator helper should confirm three things: install sends Add, uninstall sends Delete, and the start type reaches startType unchanged. It should also check that the returned result and logged return code still come through.